Some local variables in the monitor control code have names that say nothing about what they hold, such as `flag` and `cNewBTDs`. That makes the toolbox-button enabling logic and the signal-selection flow hard to follow. Give them descriptive names, and leave behaviour exactly as it is.

In the code that enables the toolbox buttons, a local `flag` holds whether `_model.Signals.Count() > 0`. It then feeds the compound condition for `ToolboxButtonStartMonitor.Enabled`, which mixes `&&` and `||` across the monitor mode and state checks. With a bare `flag` in there, a reader has to look back to learn that the start button depends on signals existing in OnLineData mode. I'm renaming it `hasSignals`. Only the name changes. The expression, its parentheses and the operator order stay as they are, so FileData mode still enables the button whatever the signal count, and the ComposerVersion.Entry check still gates everything.

The same cleanup applies in the signal-selection code. There `cNewBTDs` collects each signal's `ParameterDto`, or its `AppParameterDto` as a fallback, passes the list through `LaunchDialog`, and iterates the result. It becomes `parameterDtos` at every use. This is a pure rename, so existing tests of button enablement and signal re-selection should pass unchanged. No new test is needed beyond confirming that the build succeeds.